Two problems show up in the hacking minigames. Any successful infiltration, even of an ordinary target, raises the bosses-defeated count, so `boss_n_def` and the saved "bosses_defeated" value grow far beyond the bosses actually beaten. A retry after a failed attack also skips the 3-second "开始..." start, because only a level's first try shows it. Only real boss wins should count, and every attack attempt should wait out its start the same way. The hacking sound should also be back near full volume a few seconds after a hack.

Every minigame controller, from `HackingMinigame` and `HackingMinigame2` through the `IntrusionController` variants to `HackTargetPanel` and `HackTargetScreen`, does the same thing when `HackProgress` succeeds. It calls `Functions.Give_Reward()`, sets `result_txt`, then increments `GameVars.boss_n_def` and writes it to "bosses_defeated". That runs for every target, so a plain hack counts as a boss. When a result is dismissed, the `end` branch resets `b_txt`, `_chance` and `rand_chance`, but not `timer`. The next try therefore starts with the old timer value and skips the 3 s start. The test helper `Hack` even works around this with a `first` flag.

I'll remove the increment from all the controllers rather than guard it there. The controllers don't know whether the current target is a boss, and copying a boss check into nine near-identical classes would spread the same mistake around. The count probably belongs where boss targets are resolved, and I still need to check exactly where that is, for example after the South America level 3 boss that moves the game to "北美". In every `end` reset I add `timer = 0`, so each attempt starts the same way.

For tests, `Hack` loses its `first` parameter and checks for "开始..." on every try. The EU two-boss case then calls it plainly for the second target. The ordinary-target case asserts that `boss_n_def` stays 0, then lets 5 seconds pass and checks that the "HackingSound" `AudioSource` volume is above 0.9. That rules out a repeated or stuck fade after `playhack` is cleared. The South America boss case asserts that `boss_n_def` is exactly 1 after the move, so the count is neither missing nor doubled.